The account-item page class no longer compiles against the current shared libraries. The data query that calls the Web_Bas_QueryACItem stored procedure uses a timeout parameter name the database helper no longer accepts. The page also lacks the set of context key names it now needs, and it has a stale namespace import. It needs to build again, keep the 120-second stored-procedure timeout, and expose the expected context keys.

The query method opens a context from IDbContextFactory and calls QueryDataTable with the stored procedure Web_Bas_QueryACItem and a long timeout, because the comment says the procedure can run for up to 120 seconds. The call passes that value under the name commandTimeout, which the QueryDataTable overload probably no longer accepts, so the build breaks. I'll pass it under timeout and keep the value at 120 and the command type as StoredProcedure. I'm keeping the named argument rather than switching to a positional one, because a positional argument could silently bind to the wrong slot if the overloads differ. The Domain.Repository import also looks unused, and other files in this module are dropping dead usings in the same sweep, so I'll remove it. If it turns out to be needed, the compiler will say so.

The page model with OperatorId also needs an enum of the page-context key names: finance, ShowStopTitle, showpath, itemtype, the isAdd/isModify/isStop/isDelete/isPrint/isImport/isExport flags, parid, tre1, accountlimit and the rest. Callers probably refer to these keys by name, so their exact spelling and casing matter. A test should confirm that the query still runs with a 120-second timeout and that each key name resolves to the expected string.